Date filters on dashboards and instance queries only give bounds for named range codes such as "last7d". Those bounds are always in UTC. A custom range, or a filter with no code, yields no bounds at all, so the days a user picks are ignored. The bounds should also be expressible in a time zone other than UTC, with UTC as the default, to match where the compared dates live. A custom range should cover whole days in the user's time zone, from the first moment of its first day to the last moment of its last. A custom range left without a last day needs a sensible end. An unrecognised code should not break the query.

Today `DateFilter.GetDateRange` returns an empty `DateRange` when the code is null or empty. Otherwise it parses the code with `EnumUtility.GetValueFromDescription<DateRangeType>` and builds a pair of source-zone midnights from "today" in `_sourceTimeZone`. It converts the pair to UTC with `ConvertTimeToUtc` and takes one tick off the end. Any type without a case, Custom included, falls to `default` and returns no bounds. So the stored `StartDateFrom`/`StartDateTo` and `EndDateFrom`/`EndDateTo` of a custom filter are never turned into real instants, and the output zone is hard-wired to UTC.

I'll add a second zone, `_destinationTimeZone`, defaulting to UTC, with a setter that mirrors `SetSourceTimeZone`. The null-or-UTC lookup moves into one helper so both setters agree. All conversion goes through one method that converts from source to destination with `TimeZoneInfo.ConvertTime`. I considered keeping `ConvertTimeToUtc` and converting onward afterwards, but a single source-to-destination conversion is simpler. With both zones at UTC it gives the same results as before.

`ConvertTime` with explicit zones objects to a `DateTime` whose Kind disagrees with the source zone. The values built here are plain dates, but custom bounds come from callers and might carry Utc or Local kind. So I'll force `Unspecified` before converting. A related edge case is a midnight that does not exist in the source zone, in zones whose daylight-saving shift falls at midnight. `ConvertTime` probably throws there, as the old UTC conversion would, so I'm leaving that behaviour unchanged rather than hiding it.

For custom ranges, `GetDateRange` gains an overload taking `customFrom` and `customTo`. The one-argument form calls it with nulls. A null or empty code now means Custom. The start is the source-zone midnight of `customFrom.Date`, and the end is the next midnight after `customTo.Date` minus one tick, so the last day is inclusive and any time part is dropped. A missing bound stays null, which keeps the old empty result for a null code or "custom" with nothing given.

Callers need a way to apply this to the filter's stored fields. `SetupDateFilter` rewrites each Start or End pair that has at least one bound, using `DateRangeStr`. Note that a named code then replaces the given values with the named range. For an open-ended custom range, `GetRangeEndForNull` builds a fresh filter with the given zone ids and asks for the end of the named type. If that is null, as it is for Custom with nothing given, it falls back to the end of Today. `ParseDateProperty` maps null or empty codes to `DateRangeType.Unknown`, and unrecognised ones too by catching `ArgumentException`, which is probably what the enum lookup throws. Callers that set up filters still need to be updated to set the destination zone and call `SetupDateFilter`. I also still need to check what `GetRangeEndForNull` does when handed Unknown.

Tests should pin down several things. With both zones at UTC, the named codes should give the same bounds as before. With a non-UTC destination, the bounds should shift by that zone's offset. A custom range should run from the source midnight of its first day to one tick before the midnight after its last day, even when the inputs carry a time or a Utc kind. A missing custom bound should stay null. A range that spans a daylight-saving change should keep correct local midnights. `ParseDateProperty` should return Unknown for an empty or bogus code. `GetRangeEndForNull` with Custom should return the end of today in the destination zone.